The enum member names the project creator relies on are misleading. ModelerTemplate actually means "start from a blank project", and UserAdded only marks modules that belong to the user. The enums are getting clearer names, and project creation must keep working with them unchanged.

Right now CreateProject checks whether template.TemplateSource is TemplateSource.ModelerTemplate. If it is, it calls CreateEmptyProject(settings). Otherwise it calls CreateAppStoreProject with template.AppId. After a project is created, the code takes the last module from project?.GetModules(ModuleCategory.UserAdded). If that module exists, it expands its node in the project explorer. A null project, meaning creation did not finish, leads to no expansion. Because the enum members are being renamed to TemplateSource.Blank and ModuleCategory.User, these references have to follow or the file will not compile. I am renaming outright rather than keeping the old names as obsolete aliases, so that two spellings of the same value never exist side by side.

The behaviour here should not change. A blank template still produces an empty project, an app-store template still goes through its AppId, and the last user module still gets expanded. Other references to the old member names elsewhere in the solution probably need the same update, so I still need to search for them. A test should check three things: a blank template leads to CreateEmptyProject, a non-blank template passes its AppId to the app-store path, and the last User module is expanded while a null project expands nothing.